The CM700dU plugin does not agree with the CM700d constants that the other CM700d-family plugins use. Its default measurement condition and its opacity carry-over logic name area, mode and type values (such as Area8mm, Reflection, Transmission and TPT) that do not match the names used elsewhere: MAV, SCI_SCE, Reflectance, OPACITY. The plugin should default to the MAV area, SCI+SCE mode and reflectance, like the CM600d plugin. It should carry an opacity type over from the last measurement only where the current mode allows it, consistent with its sibling plugins, so the family builds and behaves alike.

Three places in the CM700dU plugin refer to the shared CM700dConst enums. GetDefaultMeasurementCondition builds a CM700dUMeasurementCondition from Area8mm, SCI_SCE and Reflection. ConvertMeasurementConditionWithLastData copies the last MeasCondMode into the current condition when the last type is Transmission and CanSetOpacityWithCurrentMeasurementCondition agrees. That check returns true unless the current MeasurementMode is TPT. The sibling plugins and the conversion helpers use a different vocabulary for these enums: MAV and SAV for areas, SCI_SCE for the mode, Reflectance and OPACITY for types. The mismatched names here probably do not resolve against CM700dConst any more, so this plugin is the odd one out and likely fails to compile.

The fix is to use the same members the other plugins use rather than add aliases to the enums. Aliases would keep two spellings for one meaning and hide which value the plugin really means. The default becomes MAV, SCI_SCE and Reflectance, which matches the CM600d default and the conversion helper that maps MAV to MAV_8mm and Reflectance to MeasuredType.Reflectance. The carry-over check tests for OPACITY, the value the CM700d and CM600d plugins test in the same method. CanSetOpacityWithCurrentMeasurementCondition refuses when the current mode is SCI_SCE, as its sibling versions now do.

One consequence needs care. The default mode is SCI_SCE, and the opacity check refuses exactly that mode. So if the current condition is the default and the last measurement was OPACITY, the type is not carried over, and the condition keeps its current type. That matches the other plugins, but it is worth confirming it is intended for this device. The asserts that check both conditions are CM700dUMeasurementCondition stay as they are, and the method still changes the current condition in place and returns it.

I should search the rest of the CM700dU code and its condition class for other uses of the old member names, since they probably break the same way. Tests should pin down three things. The default condition is MAV, SCI_SCE and Reflectance. A last OPACITY condition is carried over when the current mode is not SCI_SCE, and is left alone when it is. A last Reflectance condition never changes the current type.